When a level is opened, its HRLE difficulty package has no effect on play. Whatever package the configuration assigns to the level, the power bar size, trash behaviour and bucket sequence all come from the level's own data, and no user-features analytics event is sent. Opening a level should apply the package's settings wherever the package provides them, so that tuning difficulty through configuration actually changes the game.

Today the level-load method sets GameData, reads gameData.LevelData, and passes that level unchanged to TrashManager.Init and BucketManager.Init. It also gives the same level to ScoreManager and BoardLogic. So level.HrleLevel and its DifficultyPackage are ignored, even though the HRLE worker loads packages from the cache, the bundle or a download. I mean to read the package at the top of the method, null-safe, because a level may have no HrleLevel or no package. Where the package gives PowerBarPoints, I write it into level.PowerBarPoints before any manager reads the level. That way the power-up side picks the value up without needing a new parameter. TrashReactivity and BucketSequenceModels go to TrashManager.Init and BucketManager.Init as extra optional arguments, because those managers need to fall back to the level's own values when the package does not set them. Both Init signatures therefore have to accept a possibly null argument. I also send the HrleEngine user-features analytics event on load.

The tests should check the following. With only a cached level config pointing at a package, the bundled package applies: the power bar is 30, the bucket sequence is ColorGradingBad, and one "hrle/user-features" analytics line is logged. When a cached package sets pBPs to 12 and has no bucket models, the power bar becomes 12 and the bucket sequence falls back to the level's own. The tests should also check that a downloaded package takes the place of the cached one.